The trap tab in the editor still checks the trap type against `AlgoritmoTrampaOrbital.NORMAL` to decide whether a trap is active. The "no trap" value is now called `NINGUNA`, and related code has moved the same way: `TipoTrampa.SIN_TRAMPA`, and `NINGUNA` in the export dialog. Until this tab follows, it can disagree about when the trap controls are enabled and how the preview border and cursor look. The tab should treat `NINGUNA` as the one "no trap" case so it behaves consistently with the rest of the editor.

`ConfiguraPestañaTrampa` reads the configured trap type through `DameClaveTipoTrampaNombre(DameNombreTrampaConfigurada)` and compares it three times against `AlgoritmoTrampaOrbital.NORMAL`. The first comparison picks the preview cursor and border colour: blue with `NoMove2D` for an active trap, red otherwise. The second sets `HSBTamañoTrampa.Enabled`, which most trap controls then copy, including opacity, rotation and the size label. The third gates the preview refresh near the end of the routine.

Elsewhere in the editor, "no trap" is now spelled `NINGUNA` in the algorithm enum and `SIN_TRAMPA` in the application mode. The apply path checks `AlgoritmoTrampaOrbital.NINGUNA` before storing `TipoTrampa.SIN_TRAMPA`, and the export dialog compares against `NINGUNA` too. This tab is the remaining place keyed on `NORMAL`, so I'll change all three comparisons and the doc comment to `NINGUNA`. I won't add a helper such as "IsTrapActive". That would be a wider refactor, and the other call sites compare the enum inline.

The rest of the routine stays the same: PATRON still disables the divisor, and the palette controls still follow the divisor. I still need to check whether any other reference to `AlgoritmoTrampaOrbital.NORMAL` remains in the project. I also need to confirm that `DameClaveTipoTrampaNombre` maps the "none" name to `NINGUNA`, otherwise the comparison would never match. A test should configure a `NINGUNA` trap and assert that `HSBTamañoTrampa` and its dependents are disabled, the border is red, and the preview is not refreshed. It should then select a non-pattern algorithm and assert that the controls are enabled with the blue border, and select PATRON and assert that the divisor stays off.